Across the fragments, the method that refreshes the ConnectNext connection icon is called afterLocationChanged. It only reacts to connection-change broadcasts and runs on resume, and it has nothing to do with location. The misleading name makes the code harder to follow. Rename it everywhere so the name matches what it does, with no change in behaviour.

In each fragment's OnResume, afterLocationChanged is passed as the callback when the LocalCnsConnectionChangeBroadcastReceiver is first created. It is also called once directly before the receiver is registered for the "com.renrenia.location.connectnext.connectionchange.broadcast" intent, so that a change missed while paused still shows. Its body starts by checking imgConnectNext for null, so it is clearly about the connection icon. The name probably comes from the location part of the broadcast action, but it tells a reader the wrong thing. I'm calling it updateConnectionIcon.

This is a plain rename. In every fragment, the declaration, the constructor argument and the direct call in OnResume must change together, or the build breaks. Some fragments declare it private and some use no modifier, and I keep each as it is. I'm not pulling it into a shared base class here, because this task is only about naming. There is nothing new to test. It is enough that the build succeeds and the icon still updates on resume and when a broadcast arrives.